The DisplacementMap and AudioWaveForm effects read their source layer at the wrong time when the effect's own layer does not start at the composition's zero. Both use the effect layer's local time as if it were composition time. If that layer is moved later, the map image or the sound is taken from a moment that has nothing to do with the frame being rendered. The source layer should be read at the composition moment currently shown, so that moving or trimming layers keeps the two in step. The effect tests should pin this down.

Both effects get a `time` local to the layer they are applied to. They hand that value to the referenced layer unchanged. DisplacementMap passes it straight to `Util.GetSourceImage` for the map layer. AudioWaveForm compares it against each candidate layer's `Position` and then calls `GetSourceAudio(time + offset, duration)`. That only works when the effect's layer sits at position 0. Once it starts at 1 s, rendering the composition at 1.5 s asks the map or audio layer for 0.5 s, not 1.5 s.

The fix is to convert through composition time. For the map, `l.ToWorldTime(time)` goes to `GetSourceImage`; I'd expect that helper to resolve composition time on the referenced layer itself, but I still need to check. For audio, the `Position` check should compare against `l.ToWorldTime(time)`. The sample request should be `layers[i].ToLocalTime(l.ToWorldTime(time))`, with the millisecond offset still added on top, since `GetSourceAudio` works in the source layer's own time. I'll keep the existing "latest index wins" loop as it is.

The existing tests only cover the default layout, where local and world time coincide, so they can't catch this. For DisplacementMap I'll let `WhiteInRow` take a time. After the first assertion, I'll set the map layer's `InPoint` and the effect layer's `Position` to 1. The image at 1.5 s must then show the same displacement as before. With the old code the map would be read at 0.5 s, before its in point, and the layer would probably pass through unchanged.

For AudioWaveForm I'll keep a handle on the black layer. I'll end the tone at `OutPoint = 1` and move the effect layer to position 1. At 1.5 s the correct reading is silence, so the test asserts a green line exists on row 24 and that no green pixel lies more than 4 rows away from it. The old code would read 0.5 s of the tone and draw a wave, so this pins the conversion. The green-line assertion also makes sure the effect still draws something rather than silently skipping the layer.